The `run` routine of `test_enum_get` is hard to follow. Its locals have generic names like `array3`, `num8` and `num13`. Arrays get aliased through several throwaway variables before use, and the literal table is copied through a chain of intermediate offsets and lengths. A reader cannot easily see which buffer is the colour name table, which is the input line, or what the width and set arguments to each Put are.

The elaboration routine that builds the 56-byte globals table has the same kind of noise. Both should read plainly. The test's output, and the values passed to the runtime, must stay exactly the same.

Right now `run` fills a 12-byte array from "REDGREENBLUE" and then copies it into a fresh array. The copy goes through a cascade of aliases: `array8`, `num`, `num2`, `num3`, `srcOffset`, `num4`, `src`, `num5`, `dest`. The result ends up in `array2`, which is stored as `frame.colorsS`. The start-position table (1, 4, 9, 13) is built in `array7`, written through the alias `array9`, and then reassigned into `array3` before it becomes `colorsN`. Width 0 and set 1 live in `num6` and `num7`, the current colour lives in `num8`, the 80-byte get_line buffer is `array10`, and the returned length is `num9`. None of the names says what the value is, and the aliasing hides the fact that each array is built once and never shared.

The cause is just the shape of the code, not a bug. Every path computes the right thing, so I want a rewrite that keeps every call and its argument values identical. The copy of the literal string becomes a single `new byte[literals.Length]` followed by one `Array.Copy` from offset 0. That is what the cascade works out to, because the source offset is 0 and the length is the full array. `colorsN` gets filled directly. The locals get names that match their roles: `literals`, `colorsS`, `colorsN`, `width`, `set`, `color`, `buffer`, `last`, `prompt`, `line`.

I could drop the defensive copy of `literals` and hand the first array straight to `frame.colorsS`. The code still copies it into a separate array, though, and removing that would change what the frame holds. Keeping one plain copy preserves behaviour for certain. I also leave the `Int` and `Acc` out-parameter holders such as `num10` and `acc` alone. They are tied to the text_io call protocol, and renaming them adds churn without much clarity.

The one piece that needs care is the length handling after `get_line`. Today a value above 80 throws `constraint_error` with the text "test_enum_get.adb:17". Otherwise `num13` is clamped to 0 when negative and used as the copy size, while the unclamped `num12` is what goes to `put_line__2`. I have to keep that split exactly: `length` is clamped for the allocation and `Array.Copy`, and `last` itself is still passed as the upper bound to `put_line__2`. If I collapse the two into one variable, a negative `last` would reach `put_line__2` differently. The existing comment about the clamp stays accurate, and so does the condition `last > 80`.

The elaboration routine in `ada_test_enum_get_pkg` shows the same copy pattern on the 56-byte table before `__gnat_set_globals`. It gets the same simplification: a fresh array of `array3.Length`, one `Array.Copy` from offset 0, and that array passed as before. The string contents and the other arguments to `__gnat_set_globals` stay untouched. Other generated units probably share this pattern too and could use a look later, but I keep this change to these two routines.

For verification, the test should pin down observable output. That means the prompt "enter red, green or blue", the echoed colour from the console Get, the echoed line read from the file, and the three colours read after the reopen, with every colour printed with width 0 and set 1. A line of exactly 80 characters should still echo in full, and anything the buffer reports beyond 80 should still raise `constraint_error` with the same message. I'd also check that the globals table reaching the runtime is byte-for-byte what it was, which is easiest confirmed by unchanged startup behaviour.